Submitting a form doesn't record when the current user last submitted it. So the "last submitted" information stays stale, and job forms never show a date. After a successful submission, the user's last-submitted date for that form type should be saved as today, and it should show up correctly.

Right now the submission path in the form service marks the FormSubmission as Submitted and updates it. It never touches the submitted-forms records the view models read for the last-submitted display. I need to find the server id of the entity behind the submission, either the UserForm or the JobForm looked up by EntityId. Then I save or refresh a submitted-forms record for that form type and the current user, with today's date. That means injecting ISubmittedFormsRepository into the service constructor, so the DI registration and any test construction probably need a look. If neither entity is found, the id stays 0, and I should make sure that case doesn't write a misleading record. Separately, the job forms view model compares against the UserForm type when it should compare against JobForm, so I'll fix that check too.

The integration test already submits a form and checks the server's stored files. I'll extend it to resolve ISubmittedFormsRepository. It should query for a record matching the submission's EntityType and the user "jane", and assert that LastSubmittedDate equals today formatted as MM/dd/yyyy. That pins down both that the record is written and the exact date format the UI expects.